Several members that the chart rendering code relies on have names that say nothing about what they hold or do: the point style's bitmap texture handle, the annotation's per-stage draw-data dirty flags and the method that lays the annotation out again, the colour blend helper used for axis and point highlighting, and the field holding the data cursor's screen position. This makes the drawing paths for round series, annotations, the Smith data cursor and axis nibs hard to read and review. These members should be referred to by their current declared names everywhere, with rendering behaviour exactly as it is now.

The drawing code reads like a puzzle because of how the members it touches are named. For a round series with a bitmap marker, it checks `rbfbk` on the point style: if it is negative, or if `m_rd.IsTextureDisposed` reports the handle as disposed, it calls `CreateTexture` with the bitmap and `m_iBitmapAlphaLevel` and stores the result back. For an annotation, it checks `rbqqp[0]` and, if it is set, calls `rbmkd(-1d, -1d, 0)` before drawing. When it draws the axis nib, it blends `m_axisColor` by 50 toward white, toward the blink colour `rbiwi`, or toward black, all through `rbhbi`. The Smith data cursor takes its screen position from `rbizo`.

What these members do is plain from how they are used: a texture handle index, a set of dirty flags, a rebuild of the draw data, and a colour gradient. The names just don't say so. The point style and annotation members are now declared under readable names, and the colour helper already goes by `CalculateGradient` elsewhere, for example on `rbkqz` in the point series highlight path. So this file has to use those names: `m_iBitmapResourceIndex`, `m_aIsDrawDataDirty`, `RebuildDrawData` and `CalculateGradient`. The cursor position field now reads `rjped`. That name is still unclear to me, but the reference has to follow whatever the declaring class calls it.

I am renaming at the call sites and leaving the logic alone. I could wrap the old names in properties or aliases, but that keeps two names alive for the same thing. It would also hide the fact that the line series cursor, the point series and the polar or pie paths all need the same update. Every condition and argument stays exactly as it is. The handle check stays "less than zero or disposed." Only the first dirty flag, index 0, triggers the rebuild. The rebuild arguments stay -1, -1 and 0. The gradient percentage stays 50. The cursor's X and Y are still cast to float for the `PointFloat`. Other members in these files keep their names for now, including `rbikd`, `rbjdj`, `rbjpq`, `rbixa`, `rbiwi` and `rbkqz`, and there may be more.

Other call sites need the same treatment. The line series cursor and point series paths use the bitmap handle and the gradient helper. They also read the point colours, which are now `m_color1RD`, `m_color2RD` and `m_color3RD`, and the border colour `m_colorBorderRD`. The polar cursor path uses the same cursor position field. The pie legend builds its entries with `TextWithDimensions`. I still need to search the whole project for any remaining uses of the old names, including code in files I haven't opened yet, because any one I miss will break the build.

Since nothing should behave differently, the first check is a clean build. After that, rendering tests should confirm the same results as before. A bitmap marker whose texture has been disposed should get a fresh texture, and one whose handle is negative should be created on first draw. An annotation with its first dirty flag set should be laid out again before it is drawn, and one without it should not. Highlighted axis nibs, both simple and blinking, and non-highlighted ones should produce the same 50% blended colours as today. The Smith and polar data cursors should still draw at the stored position.